The exceptions this class throws do not say what actually went wrong. A null path raises a generic error-report exception. A path with an unsupported extension raises an error whose type claims a null argument. Asking for the thumbnail before the file is processed, or when it is inaccessible or corrupted, raises a vague catch-all type. Callers and crash reports cannot tell a bad argument from a call made in the wrong state. Each failure should raise an exception whose type matches its cause: null argument, invalid argument, or invalid operation. Messages and report details must stay exactly as they are.

Today the path-handling code near the top of the class guards its input in two ways. A null path throws ErrorReportException. A path that this.Registry.Supports rejects throws ArgumentNullError, even though the message says the extension is unsupported and nothing is null. Further down, the thumbnail getter checks this.Processed first, then this.Inaccessible, then this.Corrupted, and throws AppException2 for each before it returns this.Thumbnail. All of these carry the same constructor payload: Translations.InternalError, a human-readable message, a numeric code (0x54, 0x6f, 0xc4, 201, 206), and two identifier strings with a date.

The cause is that the exception type was never chosen by category. The general report type, the mislabelled null type and the catch-all were used interchangeably. Anything that filters or groups errors by type gets the wrong answer. The unsupported-extension case is the worst of these, because it says "null" when the caller passed a real string.

I want three distinct types by meaning. A null-argument error is for a null required input. A general argument error is for an input that is present but unacceptable. An invalid-operation error is for a call that is fine in itself but arrives while the object is in the wrong state. The three thumbnail guards are all state problems, not argument problems: not processed yet, not accessible, corrupted. I could keep ArgumentNullError and just add subclasses, but its name would still be wrong for the extension case. Keeping the constructor signature the same across the three types lets every throw site change only its type. The message text, the numeric code and the trailing strings stay untouched, so existing report lookups keep working. I leave the identifier strings as they are and do not interpret them.

The ordering matters and stays as it is. The null check runs before this.Registry is assigned. The extension check runs before SourcePath and SourceDirectory are set, so a rejected path still leaves the object unchanged, as the existing comment intends. In the thumbnail getter, Processed is checked before Inaccessible and Corrupted. A file that is unprocessed and also flagged reports the unprocessed case. The comment there notes the thumbnail can still be null even after processing, and that stays outside these guards.

The same reclassification belongs everywhere these types are thrown. The preset, history and property-binding classes follow the same pattern: null arguments, wrong IDs, out-of-range indices, already-bound or not-yet-set states. Those get the same treatment, so there is no partial mix of old and new types. I still need to look at every catch site. Any handler catching AppException2, ErrorReportException or ArgumentNullError by exact type would probably stop catching these. I also need to confirm the new types share a common base with the old report exception, so generic handlers and the crash reporter still see them.

Tests should pin down each case. A null path raises the null-argument type. A path with an unsupported extension raises the plain argument type and not the null one, and leaves SourcePath unset. Requesting the thumbnail when unprocessed, inaccessible or corrupted raises the invalid-operation type in the existing check order. The message strings and numeric codes should match the current values exactly.